Code that knows only an item's id, such as a core on the well core table or a core's photograph on a pop-up, has no way today to reach the game objects the project has made for that item. The project service can look up a game object only by view model. It should also be possible to ask the project service for every game object made for a given item id, so those features can connect to the right objects.

Today ProjectService keeps m_gameObjects, a dictionary from IItemViewModel to GameObject, and implements IProjectService and IGameObjectLookUp. Its only lookup is GetGameObjectWithViewModelAsync, which needs the view model itself. Callers that hold just an item id would first have to resolve a view model and then look it up. Several view models could stand for the same item, so a single-result lookup is the wrong shape. I'll have ProjectService also implement IGameObjectConnectionService. That interface is probably declared elsewhere and needs a look to confirm its signature. I'll add TryGetGameObjects(string itemId, out IEnumerable<GameObject>), which filters the dictionary by pair.Key.Item.ItemId.Id and returns true when anything matched.

I'm choosing a linear scan over a second dictionary keyed by id. That avoids keeping two maps in step when objects are added or removed, and project sizes should keep the scan cheap. I'll materialize the result with ToList so the out value doesn't lazily enumerate a dictionary that may change later. An unknown id gives an empty sequence and false, not null. A view model whose Item or ItemId is null would throw, so I should check whether that can happen. The new member also needs binding in the DI installer. Tests should pin down three cases: several objects for one id all come back, an unknown id returns false with an empty sequence, and a later change to the dictionary leaves an earlier result unchanged.